The sound helper sits inside a namespace with the same name as its class. Every caller in this behaviour file therefore has to write `Sound.Sound.Play("crash", character)`. That is awkward, and it invites mistakes whenever a plain `Sound` could mean either the namespace or the class. The sound class is being taken out of that namespace across the project. This file should call it simply as `Sound.Play`, and it should also stop importing namespaces and aliases it does not rely on. The crash sound must still play on every fallback and falldown path, just as it does now.

Right now every fallback and falldown entry point in this file plays the crash effect through `Sound.Sound.Play("crash", character)`. That covers `ProcessMultiBehaviour`, `SingleStartFallback`, the falldown variants that call `DropTheBall`, and the air falldown that first resets `anim` to "falldown_air". The file has `using Sound;` among its imports, but that import does not help. Inside `namespace FB`, the bare name `Sound` still binds to the namespace and not to the class, so each call site spells out both halves. The root cause is the namespace and the class sharing one name, not anything about these call sites.

I could leave the namespace alone and patch around it here, with an alias such as a renamed using for the class or a `using static` import of its members. Either would make this file shorter. But it treats the symptom in each file separately and leaves the same name clash for every other caller. Moving the class out of its namespace fixes it once. After that, `Sound.Play` resolves to the class directly from inside `FB`, so `using Sound;` has nothing left to import and goes away. That move happens elsewhere. Every other `Sound.Sound` caller in the project has to be updated with it, or those files will stop compiling. I'll search the solution for the old qualified form before I finish.

While editing the header, I'm also dropping `Fields2String`, `Message`, and the `Random = Rand.Random` alias. Nothing in the bodies I'm touching refers to them. I still need to check the rest of the file to be sure. The alias needs the most care. Today, a bare `Random` in this file means `Rand.Random`. Once the alias is gone, the same token would silently bind to `UnityEngine.Random` through the remaining `using UnityEngine;`. That would compile fine and behave differently, which is the worst way for this to fail. I'll look for any `Random.` reference before deleting the alias. If one exists, I'll either keep it or qualify it explicitly.

There's a second name-lookup risk in the new short form. If `FB` or this class's inheritance chain declares a member, property, or nested type called `Sound`, then `Sound.Play` would bind to that instead of the sound class. That would mean a compile error or, worse, a different method. The current double qualification hid this question, so I need to check the base behaviour class and the `FB` namespace for anything with that name. The `character` argument and the "crash" key stay exactly as they are, so what gets played and for whom does not change.

The other statements around these calls stay as they are. That includes the `mcu.PlaySound` voice calls with `MCU.Voice.Type.Null`, `DisableInputForSeconds(1.5f)`, the `state.behaviour`, `state.turn` and `state.position` assignments, and the comment in the air falldown path about resetting `anim` before dispatch. The order of the crash sound relative to `DropTheBall` and the `lookAt` assignment also stays the same. So this should be a pure rename with no change in timing.

For verification, the first check is that the project compiles with no remaining `Sound.Sound` references. It should also compile without the removed usings and with no ambiguity warnings around `Sound` or `Random`. Beyond that, a play-mode test should trigger each path: multi-player fallback, single-player fallback, the ground falldowns with and without a dropped ball, and the air falldown. For each one, it should assert that the "crash" clip is requested exactly once for the right character. If the project has a way to stub or record sound requests, that assertion pins the behaviour down better than listening for audio.